When a new beacon becomes the nearest while a sphere change or a turn is still running, it is announced on gotClose at once, so a second change starts over the first. Such beacons should be held back until the running change ends, then announced.

Today BeaconHandler returns early only when there is no nearest beacon, when it is out of its object's detectionRange, or when it equals lastAnnounced. Nothing looks at whether the previous announcement's sphere change or rotation is still in progress, so a beacon seen mid-transition fires straight away. I will add two more early-return conditions: SphereHandler's transitionRunning and RotationHandler's lockRotation, both read through their Singleton instance with a null fallback to false, so scenes without those handlers behave as before. Because lastAnnounced stays unchanged when a scan is skipped, the beacon is simply reconsidered on the next scan. I prefer this to queueing a pending beacon, which would need its own state and clearing. The catch is that announcement relies on continued scanning, and I will update the doc summary to match.

In the existing test, the second See call comes right after the first announcement, so it now needs frames in between. A new test should announce one beacon, keep scanning a second beacon during the change, and check that it is announced exactly once after. It should then check that the sphere index and alpha settle, that both rotations return to identity, and that no errors are logged.